When the GeoTAX assign dialog's options are saved, the AddressPreference setting should always come out as the fixed preference value ("PreferBottom"). It should not depend on whatever value was computed earlier. The existing save test never checks this key, so a wrong value could slip through unnoticed.

In the dialog's save code, a local `val` is computed for the address preference and set to `ADDRESS_PREFERENCE_VAL` only when a certain condition holds. Then `propertySet[ADDRESS_PREFERENCE] = val` writes that local. On the other path, whatever `val` held is what gets persisted. That is probably a stale or unexpected value rather than the intended constant. The straightforward fix is to assign `ADDRESS_PREFERENCE_VAL` directly. Reworking the branch that fills `val` would be more invasive, and I'd still want to check whether `val` is used anywhere else before touching it.

The Ok/save test compares a list of expected values against `saved[k]` for a list of keys, so I extend both lists in step. I put "PreferBottom" in the value list and "AddressPreference" in the key list, both right after GsMatchMode, so the positions still line up. The test then pins the persisted preference to "PreferBottom" for the configuration it sets up. That configuration includes a search radius of 15 and search area "2".